The per-car task row counter on NetClientObject is a property named `j`. From the name alone, nobody reading the planners can tell that it numbers TaskRow entries. Give it a descriptive name and use that name everywhere it is reset or incremented, so the path planning code is easier to follow. Behaviour must not change.

Today NetClientObject exposes `public int j`. It is the running index for each TaskRow the planners build. It is set to 1 when a new task is initialised, post-incremented into `Index` for every row (tine height rows, direction rows, straight and turn segments), and reset to `(int)CarJob.IDLE` in the catch blocks of the charging, standby and non-standard planners. The CarJob enum's summary even has to explain that it is the reset value for "NetClientObject.j". The single letter reads like a loop variable, not per-car state. I'm renaming it to TaskRowIndex because that says exactly what it holds.

This is a pure rename, so I keep the type, the initial value 1, the post-increment semantics and the IDLE reset. In this file, the two `carClient.j++` uses in the tine-height and movement rows need updating. So do every planner's init, row and catch sites and the CarJob doc comment. Any remaining reference, such as in serialization or logging, probably still needs a search. A build plus an existing planning test should show the same row indices as before.